The summary comment on CutTreeNode still describes its fields by old placeholder names like gclass87_1, int_0, int_3 and bool_0. The fields have since been given real names, so the doc no longer matches the code. It should use the current names so readers can follow it.

The class summary on CutTreeNode names the first and second child slots gclass87_1 and gclass87_2. It names the size int_0 along X and int_1 along Y, the place int_3 for X and int_2 for Y, and the extension flags bool_0 and bool_1. The fields now have real names, so nothing in the class matches those tokens. Other code already calls the slots below and beside, the size width and height, and the place x and y. I can see node.below, node.beside, node.width and aligned.y in CutTreeBuilder, and I take the flags to be canExtendLength and canExtendWidth.

I am not rewriting the summary. I only swap each stale token for its current name and keep the meaning and order of every item the same. I need to keep the mapping exact: width goes with X, height with Y, x is the X place and y the Y place. I still need to check the node's field declarations so each substituted name really exists. The same kind of comment fix is going on in CuttingPattern, LayoutEngineBase and CutTreeBuilder. This is only a comment, so there is no behaviour to test. A build is enough to confirm nothing else moved.